The setup routine that allows speaker operation and mounted mode on the power board never releases its power board client. The connection stays open after the flags are set. It should be closed once the settings are applied, so the routine stops leaking a connection each time it runs.

Right now the method creates a PowerBoardClientProvider and calls Initialize. The comment notes that Initialize must come first because every getter throws InvalidOperationException until it has run. The method then sets IsSpeakerOperationAllowed and IsMountedModeAllowed on Client and returns without cleaning up. Disposing the provider closes the client's connection, so leaving it undisposed means the connection outlives the method. The simplest fix is to wrap the provider in a using block so it is disposed on every exit path, including when Initialize or a setter throws. A try/finally would do the same thing with more noise.

The provider's Dispose probably needs to exist or be wired up in its own file, and that still needs a look. I also need to confirm that the flags are pushed to the board when the setters run and not deferred until later. If they are deferred, disposing would drop them. A test should check that both flags reach the board and that the connection is closed afterward, including when Initialize fails.